The key's bobbing and reset code in the `keys` behaviour writes each new position through a throwaway float and an assignment-inside-assignment that is never read. It is hard to follow. I want it written as plain, direct component updates with behaviour unchanged, so it matches the simpler style elsewhere in the project.

Right now, in the key's update, each position write copies `transform.position` into a local `Vector3`. It first computes the new y into a separate float. Then it assigns that float through a nested expression whose result goes into another unused float, and writes the vector back. While `timer` is above zero the key moves down by `tdt * speed`. Otherwise it moves up. Once `timer` drops below `-max_timer`, the timer resets to `max_timer` and y snaps back to `y`.

The unused locals are noise, and the double-assignment form hides the intent. I'll modify the vector's y in place with `-=`, `+=` or `=`, then assign the vector back to `transform.position`. That keeps the copy, modify and write-back order the struct requires. Computed from the same position, the values are identical. The same cleanup probably applies to `pila_run` and `guis`, which use the identical pattern. A check should confirm the key's trajectory and reset position are unchanged frame for frame.